When the player is killed by enemies in the dungeon, the game does not reach game over. Every figure template has several lives, and the later ones are revives. A revive needs health to come back while the figure is down, and nothing heals here, so the player stays stuck and the retry-or-tavern screen never appears. One death by enemies should end the game and offer the retry.

The boot data writes one FigureTemplate per figure: the player 100001, the party 100002, 100012 and 100013, and the tavern folk. Each template gets Life = 3 and Health = 100. The game treats a figure's lives after the first as revives, and a revive needs health to come back while the figure is down. This setup has no HealingPower, so that health never returns. When enemies take the player's health, the player only loses a life and waits for a revive that cannot happen. LifeStatus never raises its game over screen with the retry and the tavern.

I could add healing so the revives work, but that brings in a whole system just to make death end the run. Giving every template Life = 1 makes the first lethal hit the game over. That matches what the flow test wants: one life, then LifeStatus's death sound and screen. I am changing all the figures, not only the player, because the party would hit the same dead end. I will extend the comment above the figures array so it says why there is one life each. On the test side, the death test should stop killing the player directly with PlayerModel.Kill. It should walk him into floor 1's range alarm and let the goblin and the slime take his health. Then it should assert the GameOver action map and the retry prompt, so the game over has to come through a death in combat.